Going back to the lobby should close the open screens in one go. "From option back to lobby" should close every open screen except the one opened last, and "back to lobby" should close all of them. With several panels open (shop item, friend, mission, character), some screens can stay open after either action, leaving the lobby cluttered.

Each Esc-closable screen adds itself to ListEscControll, so the last entry is the topmost. Today OnDisable simply removes the unit from the list. UIManager probably closes several screens in one pass by index over that list. Each Use hides a screen, its OnDisable shrinks the list, and the indices shift under the loop, so entries get skipped. I could rewrite UIManager to walk over a copy. But keeping the list stable is simpler and protects every caller that indexes it. So OnDisable removes entries only when the disabled unit is the last one, then keeps popping any entries below it that are no longer active and enabled. A screen closed beneath an open one stays listed until the ones above it close, and the last entry is always an open screen. Because stale entries can now sit in the list, Use has to return early when the unit is not active and enabled, so an already-hidden popup does not run its Cancel callback a second time.

The existing Esc test still has to pass: Esc closes the top screen, then the one below it. I'll extend it to open the four panels in order and call FromOptionBackToLobby. The test then checks that no close control of the first three panels remains on screen while PanelCharacterClose still does. After BackToLobby, none of the four close controls should remain.